The Tally inventory-voucher export form and the Master Info form use short names like Text.RegularExpressions and Type.Missing. Inside these form classes such short names can bind to the wrong thing, which can break the build or behaviour. They should refer unambiguously to the .NET framework items.

The cleaning routine in Frm_ExportInventoriesVouchersFromTally builds a compiled Regex that strips encoded line breaks and &quot; entities, and passes Text.RegularExpressions.RegexOptions.Compiled as the options argument. The declared type and the New expression are type contexts, so Text there resolves to the System.Text namespace. The options argument is an ordinary expression, though, and inside a class derived from Form the bare name Text probably binds first to the form's own Text property rather than the namespace. Similarly, Frm_MasterInfo passes Type.Missing to Worksheets.Add and range calls, and Type is probably shadowed by some other project or imported member; which one still needs a look.

The smallest fix is to spell out System.Text.RegularExpressions.RegexOptions.Compiled and System.Type.Missing where they appear as expressions. This is better than renaming members or changing Imports, which could affect unrelated code. Other bare uses of these names across the project should be searched for too. A test should pass input containing &#13;&#10;, lone &#10; or &#13;, and &quot; through the routine and confirm they are all removed, and should confirm that new sheets are still added after the active one.